The level-up bonuses for the giant coin and the silver burst coin do nothing: levelling up to them gives the player no coin. Each should drop its coin onto the board where bonus coins come in, so that every level in the bonus table gives a real reward.

Right now GiantCoin fills s_prefabs_by_name_hash only in Awake. It strips CLONE_NAME_SUFFIX from the object's name, hashes what is left, and stores the first object found under that hash. So a giant coin prefab is only known once some instance of it has woken up. The scene setup builds the giant coin as a runtime prefab, and that object may never run Awake the way a live coin does. Then do_giant_coin_bonus, which looks the coin up through GiantCoin.StaticInstantiate by the hash of the coin type initial plus GiantCoiner's tag, would find nothing.

My fix is to move the body of Awake into a public static register(GameObject) and have Awake call it. Setup code can then register the prefab directly. Registration stays first-wins, so a later clone waking up cannot replace the prefab. Tests should check that the level up from 2 produces a "GGiantCoin" and that it raises no exception.